The audit-log request and result types, like the other data types the client sends and receives, drop any reply field they do not declare, so it is lost. When such an object is later sent back to the server, those values are missing. Every field the server returns should be kept and sent back unchanged, the way the web page's plain objects already behave.

Today AuditActivity, AuditLogRetentionResponse, TimeFacetRequest, TimeFacetResult and AuditActivityRequest are plain classes. Most of them declare no properties, and AuditActivityRequest declares only a few, such as UserUIDs and TargetUIDs. When Newtonsoft deserializes a reply into one of them, any JSON member with no matching property is probably discarded. An object read and then sent back, for example a request built from an earlier reply, would then lose data without any sign.

Instead of adding a [JsonExtensionData] dictionary to each class separately, I'll derive them from one shared abstract base, PlainObject, in Mosaik.Schema. It carries a Fields dictionary of JToken, initialised empty. The same base goes on the types in other namespaces, which need a using for Mosaik.Schema. Declared properties such as UserUIDs still bind normally; only unknown members go into Fields. The classes here that stay unchanged probably need a look too. A test should round-trip a reply carrying unknown members and check they come back intact. It should also check that known properties still bind and do not appear twice in Fields.